Several UI source files are hard to read because Xamarin.Forms types (Label, Font, Frame, Image, LayoutOptions, View, NavigationPage, CarouselView, DataTemplate and others) and the theme's FROMDESIGN constant are written with full global:: qualification. The result is very long initialiser lines and inconsistent style next to code that already uses short names like StackLayout, Color and Aspect. I want these references written with their plain type names throughout, as the rest of the code does, with no change in behaviour, layout or public signatures. The project must still build with every name resolving to the same type as before.

Today TextComponent, the image component below it, the navigator helper and the SwipeView classes spell out global::Xamarin.Forms.Label, global::Xamarin.Forms.LayoutOptions.StartAndExpand, global::NordaLix.UI.Theme.Design.FROMDESIGN and similar. The same methods already use unqualified names: StackLayout, Color.Transparent, Aspect.AspectFill, and View as the return type of CreateView. So the short names must already resolve through the file's using directives, and the global:: forms are noise rather than a requirement. CreateView in the image component builds its Frame or Image and then an AspectFrame on single lines that are very hard to scan because of this.

I think the qualification exists because a NordaLix.Xamarin namespace is in the project. Inside namespace NordaLix or NordaLix.UI, writing Xamarin.Forms.Label would bind Xamarin to NordaLix.Xamarin rather than the top-level Xamarin namespace, and global:: was the escape hatch. Dropping the namespace part altogether avoids that trap, because Label binds through the using import and never goes through the Xamarin prefix. PageRefreshNotifier's base type shows the opposite case. There Xamarin.RefreshNotifier really does mean NordaLix.Xamarin, so the partial name is correct and the global:: form can be shortened to that partial name.

I could keep the qualification and just break the lines, or add using aliases. Either would leave two styles in one file. Plain names match what the surrounding code already does, so that is the cleaner fix.

The part I need to think about is Design.FROMDESIGN. Inside TextComponent, Design is also an instance property; the constructor and the TitleLines getter read Design.CellTitleFont and Design.TitleLines from it. The change relies on C#'s rule for a member whose name and type are the same. If the property's type is the theme Design class, Design.FROMDESIGN binds to the static constant, and that works even in the field initialisers for titlelines and bodylines, where instance access would not be allowed. I still need to confirm that the property's type really is NordaLix.UI.Theme.Design and that the Theme namespace is imported. Otherwise the initialisers will not compile.

I also need to check that Image, Frame, Font and Label are not shadowed by a type of the same name in NordaLix or NordaLix.UI, which would win over an imported type. The same goes for View, CarouselView, DataTemplateSelector, BindableObject and ViewCell in the NordaLix namespace file, and for NavigationPage. If any clash exists, that reference has to stay qualified. The other UI files that still use global:: should get the same treatment so the style is consistent.

There is no runtime behaviour to test. What matters is that the solution compiles and every shortened name binds to the same symbol as before. The existing UI tests should still pass unchanged. Worth watching is that TitleLines and BodyLines still default to FROMDESIGN and fall back to the Cell or non-Cell design values. The image frame should still size and fill the same way when Width or Height is auto. SwipeView should still wrap each view in a ViewCell.